In the legacy Treinamentos and Turmas reports, the summary columns can be wrong. A participant whose newest-dated record is not also the record with the highest Id vanishes from every latest-record column, such as to start, in progress, failed, the pre and post averages, surveys and certificate states. This happens, for example, when an older-dated record is inserted later. Also, a participant with no post-assessment average seems to drag the course average down as if they had scored zero. Each participant should count once, by their newest-dated record, and averages should cover only people who actually have one.

The report currently decides a user's latest record in a group by looking for a row that holds both the maximum DataDoRegistro and the maximum Id. When those two maxima sit on different rows, FirstOrDefault finds nothing. The null is then filtered out, and the user silently drops out of every latest-record count. The same "both maxima" rule appears in the per-turma path too. Id order does not follow date order, because a record can be inserted after another and still carry an older date. So this case is realistic, not theoretical.

The fix is to order each group by DataDoRegistro descending and then by Id descending, and to take the first row. I prefer this to picking only the highest Id, which is exactly the ordering that misleads here. I also prefer it to picking only the newest date, which leaves ties on the same date undecided. Ordering this way always yields a row for a non-empty group, so the later null filter becomes harmless rather than a place where users disappear. The averages have their own problem. MediaPre and MediaPos are averaged with "?? 0" inside the selector, so a user without a score counts as zero. Averaging the nullable values directly ignores the nulls. I still have to guard the case where every value is null with "?? 0" on the result, while the NaoRespondida check keeps producing NA as before. I need to check that the turma aggregation gets the same two fixes.

For the tests I want a record layout that breaks the old rule. I add a helper that copies Bruno's existing CursoOnlineUsuario row with an older date (2024-03-04) and a given status, and sets Ana's MediaPos to 80. The copy is inserted later, so it probably gets the higher Id while his original keeps the newer date. I use status 1 in the Treinamentos test and 12 in the Turmas test, so the older record's status differs in each path. The assertions then check that the status from the stale record does not leak into the counts.

Both legacy tests should assert N5, O5 and U5 together. N5 (to start) should be 0 and O5 (in progress) should be 1, because Bruno is counted by his newest-dated record. U5 should be 80.00, the average of Ana's score alone. Under the old code Bruno would vanish, so O5 would not read 1. Once he is counted, his probably-null MediaPos would otherwise halve Ana's average, so asserting all three cells pins both fixes at once.